Code that works with pilot objects keeps redoing three small jobs by hand: collecting the ids of file bodies across all of an object's snapshots, building an object's display title from its type's tree-visible attributes, and picking out the access records that children inherit. These copies drift apart, for example in title order or in separators. One shared place for each is wanted. The unused empty-snapshot check can go.

The object extensions class today offers IsTopSecret and an IsEmpty check on INFilesSnapshot that just tests Files.Count == 0, among others. I plan to add three extensions on INObject. GetFilesIds flattens AllSnapshots() into their Files, takes each Id and applies Distinct, because the same body is usually shared by several snapshots and callers want each id once. GetTitle filters the type's attributes by ShowInTree, orders them by DisplaySortOrder, looks each one up with TryGetValue, and drops null or empty results before joining with " - ". A missing attribute or a null value is then skipped rather than leaving a dangling separator, and an object with no usable values gets an empty string. OrderBy is stable, so attributes with the same sort order keep the type's order. InheritableAccess returns a materialized list of the Access entries whose Access.IsInheritable is set, so callers get a snapshot and not a lazy query over live data.

IsEmpty is a one-liner over Files.Count. I am dropping it, since nothing uses it. The new usings, System and System.Linq, are needed for Guid and the LINQ calls. Tests should pin down that GetFilesIds returns no duplicates when a body appears in several snapshots. They should also cover the title order and separator, the skipping of missing, null and empty values, and that only inheritable records come back from InheritableAccess.